In the model collections (channel info, device info, record plans, config info, train serials, video files, disk group details), adding items in bulk from another collection or an array stamps `AddedOrderNo` and advances the counter separately from adding single items. Bulk-added items should get their added-order numbers exactly as single `Add` calls do, so ordering stays consistent and the counter stays in step.

Right now each bulk method, whether it takes a typed collection (through `objs.List` or, in one config method, by indexing `objs` directly) or an array, loops over the items. For each one it writes `m_NextAddedOrderNo` into `AddedOrderNo`, bumps the counter, and then calls `this.Add`. That duplicates the bookkeeping in every collection class, and it probably conflicts with whatever `Add` does itself. If `Add` also stamps and increments, bulk-added items end up with numbers that skip and disagree with single adds. I still need to check each class's `Add` to confirm it owns this, or make it own it, since those files change alongside.

I'd rather keep one place responsible for the order number than patch the increments in every loop. So the loops just delegate to `Add`, and the same trimming goes into all twenty-eight bulk methods, four in each of the channel, device, record plan, config, train serial, video file and disk group collections. Anything reading `AddedOrderNo` to sort or compare needs a look. A test should add items one at a time and then in bulk from both a collection and an array, and check the numbers run consecutively without gaps or repeats.